A title-bar style button's OnRender crashes when the button is painted while it is not hosted on a form, for example in a designer or before it is added to a window. In that case FindForm() returns null and the render dereferences it. The button should draw normally with no parent form, treated as an unfocused, ownerless, non-maximized window, and should not throw.

OnRender reads FindForm().Focused on its first line to compute Dim, then calls FindForm() again into MyForm. Later it reads MyForm.Owner and MyForm.IsMaximized in several places: the red close-button branch for RoundClose, the normal background clears, and the top border line. When the control has no form ancestor, FindForm() returns null, so the very first line throws a NullReferenceException. Even if that line were fixed, the Owner and IsMaximized checks would throw further down. The fix has to cover every one of those uses, not only the first.

I'll call FindForm() once, store it in MyForm, and compute Dim from it, treating a null form as not focused, so Dim is true. For each Owner and IsMaximized check I'll add a null test that falls into the ownerless and non-maximized branch. That means a close button with no form gets the red press and hover colors, the background clears to ArtColors.Control, and the top border uses the ownerless pen. That is the closest match to a standalone window. Returning early would be simpler, but it would leave the control blank in a designer, so I prefer drawing a sensible default. The Mac path inside this method probably needs a look for any form access I haven't covered. A test should render the button with no parent form, both for RoundClose and for another symbol, and confirm it does not throw and takes the ownerless drawing path.